The project does not build cleanly. Several files import namespaces that no longer exist, or import classes as namespaces. The ENET/J1939 view model still uses the old server-type names T_ENET_SERVER and T_ENIP_SERVER. Bring these references in line with the current types so the solution compiles again.

In this view model, the constructor sets _j1939ConfigVM.ServerInterfaceType once, when the screen is built. If the server interface IsModbusTCP, it picks J1939ConfigVM.ServerType.T_ENET_SERVER, and otherwise T_ENIP_SERVER. The ServerType enum now names these members ModbusTCP and EtherNetIP, so the old member names will not resolve. I keep the conditional exactly as it is and only swap the member names. The nearby comment says the same mapping, so I update its wording too. The file also imports SelraNia.Services, which probably has nothing this file needs any more, so I drop that using.

The same cleanup runs across the project. Stale usings go away, and imports of Transaction and Constants become using static, because those are classes, not namespaces. Any other code that still compares against the old enum names needs a look. A test should check that a Modbus TCP server interface gives ModbusTCP and that any other interface gives EtherNetIP.